The Maestria écriture helper in the I7_70 layer still computes month starts and next piece numbers through the BLL's own DateHelper.GetStartOfMonth and SageHelper.IncreasePiece. The sibling BLLs are moving this date and numbering logic into the shared Common assembly. This helper should use the shared versions too, so that every Sage version truncates dates and increments piece numbers the same way. The rule that all entries of a piece share one month, and the monthly, per-file and per-journal piece numbering, must behave exactly as they do today.

Today the helper calls DateHelper.GetStartOfMonth to work out the journal/month key of a piece. It throws the "même mois" ArgumentException when any entry falls in a different month from the first one. GetLastPieceMensuelle also truncates the date before querying the last piece. The three piece-numbering paths, GetLastPieceMensuelle, GetLastPieceContinueFichier and GetLastPieceContinueJournal, read a scalar. They pass an empty string when it is null, or the trimmed value otherwise, to SageHelper.IncreasePiece. The same calls are being repointed in the 100C, 100C_V3 and 100C_V8 helpers, so this file should follow.

I am replacing each call with its shared equivalent. Dates go through Veldevo.SageFramework.Common.Extensions.DateTimeExtension.GetStartOfMonth and numbering through Veldevo.SageFramework.Common.Helper.SageDataHelper.IncreasePiece. I write the names fully qualified, as the sibling files do, rather than adding using directives. A using directive might bring in ambiguous names if the old helpers stay reachable in this namespace. I could also keep the local helpers and forward them to Common. That would leave two entry points, though, and the sibling layers are not doing it. The null-to-empty handling and the Trim around IncreasePiece stay exactly as they are. Only the callee changes.

Edge cases are about matching behaviour. The shared GetStartOfMonth must keep the same Kind and drop the time of day, or the equality check against jmDate could start rejecting valid pieces. IncreasePiece must treat an empty string the same way, to start a new sequence, and handle any trailing digits and the length limit as before. I still need to look at the Common implementations to confirm this, and to check whether the old DateHelper and SageHelper are still used elsewhere in this project. Tests should pin down that a piece spanning two months still throws. They should also check that a mixed-time same-month piece passes, and that IncreasePiece gives the same results as before for empty, numeric and alphanumeric inputs.